The DrawHelper API has confusing names. ActivePage holds the loaded weather data and is not a page, and cultureInfo_0 and DrawWithSpacing do not say what they are. The shared members need clear names, and every screen should use them consistently, so the rendering code is easier to read and maintain.

Today CurrentConditionsScreen reads its primary station from DrawHelper.ActivePage.CurrentConditionsCity in the constructor. In LoadContent it joins the raw reports of CurrentConditionsCity and CurrentConditionsBackupCity with a space, wraps the text to 638x200 with 25-pixel lines, and keeps only the first element. The only problem is naming. ActivePage is really the data source behind every screen, so I am renaming it to Data. In this file that means only the three accessor references change, and the wrapping and report logic stay exactly as they are.

I am doing a plain rename, not adding a compatibility alias, because a leftover alias would keep the old confusing name alive. This also means every caller has to move at once. WeatherDetailsScreen's backup-city fallback, the regional, local, update and outlook screens, and the culture, color, draw-text and image-to-stream helpers all need updating. The existing screen output should render unchanged, so a test or visual check only needs to show identical text for the current-conditions screen.